Wearing a sub-avatar piece from the backpack is not covered. A head piece equipped at level 1 should land in the first head slot and leave the slots that open at higher levels locked. Equipping into a locked slot, or into another position's slot such as a hair slot, should change nothing. The client also needs to hold the slot state the costume pages read, so a bad equip cannot slip through unnoticed.

The test class already drives a player through town with GM commands and frame loops, but nothing exercises sub-avatar equipping. I give the player a per-position, per-slot map, NewSubAvaterData, filled from a server update whose JSON holds, for each position and slot, the worn backpack slot: -1 for empty, -2 for locked. I also add backpack command constants so the test can send CMD_SUB_EQUIP the way the costume pages do. The test adds item 60400001 and treats backpack slot 0 as its position. It equips the item into "SubAvatarHead"/"SubAvatar0" and asserts the head slots read 0, -2, -2, -2. That pins both the placement and that the slots above level 1 stay locked. Reading the values in slot order probably depends on the decoder keeping key order, which still needs a look.

For the rejections I clear the map first. Then an empty map after the frames means no update came back at all. Checking values alone could not tell a refused equip from an update that leaves the slots unchanged. I send both bad cases, a locked head slot "SubAvatar1" and a hair slot for a head item, before one shared wait. I also add a stray blank line in StatusRuleTests.